The shape classes built on the index-pair base name the same members differently from one class to the next. One member is called a state change, tracking or an enabled flag depending on the class. The style accessor is sometimes a getter method and sometimes an unreadable name. The binary helpers use one name for both reading and writing. This makes overrides hard to match to the base, confuses anyone adding a shape, and makes it hard to see which calls do the same thing. I want one consistent, descriptive set of member names across the base and every derived shape, with no change in behaviour.

In IndexPair, ExportTo copies firstIndex and secondIndex into the target's drawing state as CellStyleIndex and PenStyleIndex, and sets UseDefaultStyle to false. ClampPair, Draw and OnInitialize are empty overrides. The XML reader parses both indices and then clears the current engine through a method call. ReadBinary and WriteBinary both go through ItemSequence.SerializeInt, and only the out parameter tells the two directions apart. The derived shapes show the real problem. TextLabel, LineShape2 and ArrowLine override the same virtuals under different names: SetEnabledState, OnStateChanged and SetTracking; GetMode and Parent; ApplyStroke and Parent; GetMode and GetShapeKind. They also reach the style config through GetStyleConfig() or through a name I cannot read.

I will rename everything to one vocabulary. The overrides become Bind, GetSize, Render, CommitEdit, OnEditingChanged, GetEditMode, SetMode, ReleaseResources and GetKind. Style becomes a property, IsEditing replaces the odd boolean checks, and the binary helpers become separate Read and Write. I could add aliases that forward to the old names, but that keeps two names for each concept and leaves the mismatched overrides in place. A clean rename across the base and all subclasses is clearer.

Behaviour must not change. Bind writes the same three fields. GetSize, Render and CommitEdit stay empty, and the comment that only the Resolve methods clamp still holds. The XML attribute keys stay as they are, because the comment ties them to SaveXml. ReadBinary still reads firstIndex before secondIndex and fails early if the first read fails. WriteBinary keeps the same order. Setting CurrentEngine to null only compiles if ISelectable exposes it as a settable property, so I need to check that. I also need to find every caller of the old names, including in files I have not opened yet. Each call to a base method from an override has to follow the rename, or the call silently binds to a different member.

Tests should cover three things. A binary round trip must return both indices in order. Bind must set CellStyleIndex and PenStyleIndex to the raw, unclamped values and UseDefaultStyle to false. Loading XML must restore both indices and clear the current engine.